Several tests in this test class read back every stored record by calling `Leer` with count 0, an empty command text and a `DBNull` parameter, and each one repeats the same three-line setup of local variables. The boilerplate hides what the tests are checking. Reading everything back should be a single readable call, while the assertions stay exactly the same.

Right now `Leer` wraps `proxy.AS_GetRecords` and needs a `ref` parameter object and an `out` record count. The test that applies "1001 Ana" through `AS_ApplyUpdates` and the test that saves "r1", calls `Reiniciar("secreto")` and reads again both declare `parametros = DBNull.Value` and `recsOut`, then call `Leer(0, "", ref parametros, out recsOut)`. Neither test looks at `recsOut` or at the parameters afterward. They only compare the returned object.

I'll add a small private helper next to `Leer` that builds those locals itself and returns the result, and the two tests will call it. The helper goes through `Leer` rather than calling the proxy directly, so provider and ownerData keep being handled in one place. Callers that actually pass parameters or read the count keep using `Leer`. Other tests may repeat the same pattern and still need a look. No new test is needed. The existing assertions on "1001 Ana" and "r1" are unchanged and confirm the helper behaves the same.